Saving a new discussion category (and similarly new videos, users, roles, chapters and other records) can leave the same object in the in-memory list twice when that object was already in the list before it got its id. Each object should appear in the cache once.

Right now, when GetNextID assigns a fresh IDX to aXMDDiscussionCategory, the add path skips the IDX search and appends the object to aXMDDiscussionCategoryList without any check. The comment reasons that a freshly numbered item cannot already be in the list. That holds for matching by IDX, but it does not hold for object identity. If a caller puts the unsaved object into the collection first, probably for binding, and then saves it, the object lands in the list a second time.

I still want to skip the IDX search, since no other entry can share the new id. I just guard the append with a Contains check on the list, and I reword the comment to match. The method returns true either way. The same pattern repeats in the sibling cache classes, so each of them gets the same guard. A test should add an unsaved object to the list, save it, and then assert the list holds it exactly once. A second test should check that an object not yet in the list is still appended.